When the lists of sales-slip credit items and item limits are already held in the saved settings, connecting again fails or leaves them with duplicate or stale entries. On every connect, each list should reflect only the current item titles, with no repeats.

On connect, the code reads item titles from `limitKomoku` via `RecordValue` and calls `Add` on `settings.HbUridenCredit`, starting with a fixed "送らない" entry mapped to an empty label. `HbSyoLimitKomoku` and `HbTokuiLimitKomoku` are probably filled the same way further on. These lists live in the settings object, and saved settings already contain them. So a second connect, or a connect after loading saved settings, adds onto what is there. With keyed `Add` calls that probably throws on the repeated "送らない" key. Otherwise it leaves duplicates.

I will clear all three lists right before they are filled. Skipping keys that already exist would also avoid the error, but it would keep titles that no longer exist in the current data. Clearing rebuilds each list from `limitKomoku` every time. One thing still needs a look: whether anything stores a chosen entry by key that could vanish after a rebuild. A test should connect twice, and also connect after loading settings that already hold entries. Each time, each list should hold exactly one set of entries, with no exception.